Several UI tests answer the frmPassword prompt by typing ADMIN / admin into it and clicking login. Each test repeats this inline, and CashTests also runs its own modal-answering timer. The prompt should be answered in one shared place, so every test handles it the same way and a change to the credentials is made only once.

The test helper class Ui already holds shared pieces such as Call, Field, Pump and an OnForm hook for modal forms. The password answer is not among them. Several OnForm lambdas each check for frmPassword, set txtUsername to "ADMIN" and txtPassword to "admin", click btnLogin and return true. CashTests goes further and keeps its own timer, a set of seen forms and a message list, plus its own frmPassword branch, instead of using Ui. I am adding a static helper on Ui that takes a Form. It returns false for any form that is not frmPassword. For a password prompt it fills in the admin credentials, clicks login and returns true. Returning a bool lets each OnForm keep its shape as a single early "if (...) return true".

Making the helper static, rather than building a fixed password branch into Ui itself, keeps the order up to each test. CashTests runs its own onForm handler first and only then falls back to the password answer, so the fallback matches what its old timer did. Tests that match frmPassword before they look for frmDataOrder keep that order too. After the change, the sales tests and CashTests should still pass through the password-locked actions without hanging on the prompt.